When a test runs the launcher through Start or Play on TestHost, any failure inside the fresh load context comes out wrapped in a TargetInvocationException. The real assertion or engine error is buried one level down, so test reports are hard to read. RunFresh already reports the inner failure directly, so the three entry points disagree. Failures from Start, Play and RunFresh should all surface as the original exception. The copied loading code and the duplicated Player command lookup should be merged so they cannot drift apart again. A misplaced doc comment on the screen-line helper also needs fixing.

Today TestHost has three public entry points that reach into a fresh load context: Start, RunFresh and Play. Each one builds its own FreshContext from the test assembly's directory. Each loads TestHost again by assembly name, finds a non-public static method (runInside, runFreshInside or playInside) and calls it through MethodInfo.Invoke. Only RunFresh catches TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo. Start and Play let the reflection wrapper through. So a failed assertion or engine exception inside the player loop shows up as a TargetInvocationException, and the real cause sits in InnerException.

The cause is plain copying: the same four lines were written three times, and the unwrapping was added to only one copy. Rather than paste the catch into the other two, I want one private helper, inFresh. It takes a method name and arguments, does the context setup and invocation, and unwraps failures. It keeps the original stack through ExceptionDispatchInfo.Capture(...).Throw(). A trailing throw is still needed after it so the compiler accepts that every path returns or throws. It returns object, so Play casts the result to List<string> and RunFresh ignores it.

Start is really Play with no commands, so I make Start call Play(until, seconds) and drop its own reflection path. That changes behaviour slightly. Start now runs playInside with an empty command array and a StopGameSocket delegate, not runInside directly. It still gets the GC.KeepAlive(typeof(Launcher)) call, now through Play, and its comment moves to Play; the comment explains that the default context's copies must load first so other tests' component lookups resolve to their own types. I still need to check playInside's frame check with zero commands. It should evaluate until from the start, as runInside does, and not wait on some "after the last command" state that never arrives. If it holds, one path serves both.

The Player command lookup has the same kind of duplication. Command and playInside each resolve Player.Commands.Run from the current context's Player assembly. Command passes throwOnError true to GetType and playInside does not. I pull this into a playerCommands helper using the throwing form. A missing type then fails with a clear TypeLoadException instead of a null reference later. The helper still resolves through AssemblyLoadContext.GetLoadContext(typeof(TestHost).Assembly). Called inside the fresh context, it therefore still finds that context's Player, which is the point.

While here, the summary on show describes a type-cache trick that has nothing to do with what show does. I replace it with a short accurate line: show builds a screen line from the object's path plus its text or slider value, or returns null. The long doc comment on Play also now says it starts the launcher in a fresh load context, since it no longer points at Start.

A test should confirm three things. An exception thrown inside a method called through RunFresh, and a failure raised during Play or Start, reach the caller as the original exception type, not TargetInvocationException. Start with a predicate still returns the trace once the predicate holds, so the switch to Play with no commands changes nothing visible. A `call` command in Play still runs in the fresh context and sees the trace.